The check that decides whether the app runs in a local or remote session reads the WinStation name through a P/Invoke that marshals the native buffer directly as a string by reference. The buffer Windows allocates is never released, and the result is unreliable, so the session can be misclassified. The name needs to be read correctly and the native memory returned to Windows.

Right now the code calls WTSQuerySessionInformation for the current server and session with info class 6 (WTSWinStationName). It passes m_OwnerType as a ref string. The native function allocates its own buffer and hands back a pointer to it. Letting the marshaler treat that pointer as a string means the marshaler guesses how to read and free it. That memory should only be released through WTSFreeMemory. So the buffer leaks on every call, and the marshaler may also touch it wrongly. Whatever m_CheckResult and m_OwnerType end up holding then drives the local or remote decision.

I'll add a second import of the same entry point that returns the buffer as an out IntPtr and the length as an out int. I'll also import WTSFreeMemory. On success I copy the string with Marshal.PtrToStringAnsi and free the buffer in a finally block, so the buffer is released even if the copy throws. On failure nothing is read or freed, and the existing `m_CheckResult == false` branch still reports the session as remote. Since the import sets no CharSet, it probably binds to the ANSI export, which is why I use PtrToStringAnsi. I'll leave the old ref-string declaration in place, because other callers may still use it; that needs a look.

A test should pin down that a console session gives the expected station name and a remote session still gives the remote classification.